The add-in's forms that read Excel's active cell are hard to follow. Variables carry one-letter names like `a` and `o`, and one name, `a`, means the Excel application in one method of the date-range form and a yes/no flag in another. There are also redundant casts and conversions around the active cell's value and address. I'd like this code tidied so that each variable's name says what it holds. Nothing the user sees should change: the 9-character identifier prefill, the Submit enabling rules and the shown cell address must all behave exactly as today.

In the date-range form, the load code stores the Excel application in a local named `a`. It reads `a.ActiveCell.Value` and, when that value's text is exactly 9 characters, copies it into `cusip.Text` through `(string)theValue.ToString()`. `_checkEnableNext` then reuses the name `a` as a bool. It becomes true if any preset range radio button is checked. If none is, it becomes true when both custom pickers have left the single-space "no date" format and the end date is strictly after the start. Submit is enabled only when that flag is true and `cusip.Text.Length` is 9. The behavior is fine. The problem is that a reader has to work out what `a` means each time they see it.

I'll rename the application local to `app`, which matches the other forms that already use that name. The bool becomes `periodChosen`, because it records whether a valid period has been picked. The `(string)` cast on a `ToString()` result does nothing, so I'll drop it. I considered collapsing the if/else-if chain into one boolean expression, but that would change how the logic is laid out. The comments explain the order of the checks, so I'm keeping the chain and changing only the name.

Other forms need the same treatment. The identifier-picker form declares `object o` and assigns it later, so I'll declare it where it's assigned and name it `value`. Both that form and the cell-address form cast `app.ActiveCell` to `Excel.Range` before reading `.Value` or `.Address`. The date-range form already reads `ActiveCell.Value` without a cast. Assuming the other call sites compile the same way, I can remove the casts there. The null checks on `ActiveCell` must stay, because with no workbook open there is no active cell.

This is a pure cleanup, so tests should confirm that nothing moved. A 9-character cell value should still prefill the identifier, and other lengths or empty cells should leave it alone. Submit should stay disabled when the custom start and end dates fall on the same day. It should enable only when a period is chosen and the identifier is 9 characters.